Monster AI has three problems. Fan-shaped (cone) player detection picks up players outside the intended arc, and often misses close ones, because it depends on how far away the player is. Skills whose bullet spawn point is not assigned fail when the bullet is created. And the "need active skill" state is not refreshed each tick before events and AI run. Monsters should detect players by angle alone, fire from a sensible default point when no spawn point is set, and keep that skill state current every frame.

In the two cone checks, vSelf is dotted with vPlayerSelf, which is the raw offset from the monster to the player. That offset is never normalized, so the dot product grows with distance. The result is compared against nFanDegree in one place and 0.6 in the other, thresholds that only make sense as the cosine of an angle. So a far player slightly off-axis passes, and a near player straight ahead can fail. Normalizing vPlayerSelf right after computing it fixes this. I'm assuming vSelf is already a unit forward vector, which I should probably confirm. The DistOf2D range test still happens first, so the radius limit is unchanged. If the player sits exactly on the monster, Normalize gives a zero vector and the check just fails, which is acceptable.

For bullet spawning, the code dereferences m_SkillInfos[m_nSkIdx].m_BulletPos.position with no null check. I'll default to m_localTrans.position raised by 0.6 on y, roughly chest height. If m_BulletPos is set, it overrides the default. Skills that are already configured keep their exact spawn point.

In the per-frame update I'll call UpdateNeedActiveSkill before CheckEvent and UpdateAI, so both see fresh state. That method needs a look to make sure it is cheap and has no side effects worth worrying about when it runs every tick.

Tests should cover three things. A player at about 60 degrees should be rejected by the 0.6 check at any distance inside nDist. A player dead ahead and close should be accepted. A skill with no bullet position should spawn its bullet 0.6 above the monster instead of throwing.